Some code in SDKLibrary, including the date-string assembly for `sNow`, carries casts that do nothing. The expression is already a string, and other values are already of the target type. This clutter makes the code harder to read. The wanted result is the same behaviour with the pointless casts gone.

Right now `sNow` is built by joining substrings of `strDay` and `strTime` into a "yyyy/MM/dd HH:mm:ss" form. The whole expression is then wrapped in a `(string)` cast. Joining strings with `+` already yields a string, so the cast changes nothing and only adds noise. The line just above builds `da` through `Convert.ToDateTime` on the same text. Its result is not used, but per the comment it still makes the code throw on digits that do not form a valid date. I keep that line as it is, since dropping it would change behaviour.

This fits a wider cleanup of redundant casts. Elsewhere that covers the `as CDeviceGCU` on `pDeviceGCU`, the `(byte)` casts on `inBuffer[2]`, and the `(Byte)` cast on `Int32ToBCD`. Those places probably need a check that the types really already match. For this file, a test should pin down that `sNow` keeps the exact same string for a valid date and time. It should also confirm that invalid digits still throw.